In PlayerMove_LeftRight, the private field that holds the camera GameObject is misspelled "mianCamera". The same kind of typo shows up in identifiers across the game scripts. These misspellings make the code harder to read and search, so they should be fixed without changing any behaviour.

In Awake, PlayerMove_LeftRight looks up the "MainCamera" object with GameObject.Find, stores it in a private field named mianCamera, and then reads its Camera component into s_mainCamera. The field name is a simple transposition typo. Because the field is private, I only need to rename the declaration and its uses in Awake. No inspector serialization or outside callers depend on the name, and the string passed to GameObject.Find stays exactly "MainCamera", so the lookup is unchanged. I am not merging this field with s_mainCamera, because that would be a structural change and I want this to stay a pure rename.

I am making the same kind of spelling fix in the other scripts at the same time: targerObjcet, s_blackGtound, tiems1, Wiatpaiticle and Porpcount. Wiatpaiticle is a coroutine started through StartCoroutine with a direct method call rather than a string, so the compiler will catch any call site I miss. The names I leave alone include public or user-facing ones, such as targerName and the ScaleToTarger class. Renaming those could break serialized scene data. There is no runtime behaviour to test here; a clean compile and a quick play-through are enough.